Several touch handlers compare a boolean against a throwaway local set to true, such as `guiTexture.enabled == i` or `weaponbox == t`. One method also declares a loop counter ahead of its `for` loop. This is noise that readers have to decode before they can see the real condition. Simplify it without changing behaviour.

In `DialogueScript.Update`, a local `i` is set to true only so that `guiTexture.enabled == i` can be tested, and a comment explains that this just checks whether the GUITexture is enabled. Further down, `int i = default(int)` is declared before the loop over the three `CardPotrait` entries, which then assigns `i = 0`. Comparing a bool with `== true` gives the same result as using the bool directly. The counter is not read after the loop in the lines I'm working with, so I can scope it inside the `for`. The same true-flag pattern appears in `NextDetect`, `NextChangeObj`, `KilScript` and the other button scripts, so I'll clean those up in the same pass.

This is pure cleanup, and behaviour must not change. Declaring `int i` in the `for` is only safe if nothing else in that method reads `i` after the loop or declares another `i` in an enclosing scope, and I still need to check that. A test should confirm that touches are still handled only while the texture is enabled and that the three portraits still get `GetInfo`.